Building the internal resistance test settings fails with a null reference whenever no engine is attached and the two-tier option is unchecked. Configuring the test should still work without an engine, using zero for the average voltage in that case, just as the two-tier path already does.

The settings builder constructs an InternalResistanceTestTypeData and passes the last argument as zero when twoTierchkbx is checked, otherwise m_NullableEngine.AvgVoltage. The field's name already suggests it can be null, but the single-tier branch dereferences it unconditionally, so it throws when no engine is present. The two-tier case is unaffected because the conditional short-circuits before reading AvgVoltage.

The smallest fix is to widen the existing condition so that a null engine also yields 0.0, keeping the same fallback value the two-tier path uses rather than inventing a new default. I could use a null-conditional with a coalesce, but folding it into the existing ternary keeps the intent obvious. MinTime and the other arguments don't touch the engine, so nothing else needs changing. A test should pin that with the engine null and two-tier unchecked the data builds with voltage 0, and that with an engine present and two-tier unchecked it still carries AvgVoltage.